The tests for the transrectal prostate exam form look up fields by literal name strings such as "lekkier", "lekkons", "innebad", "wnioskibad" and "innerez". These strings repeat names the form already defines elsewhere, so a rename in the form would leave the tests looking up fields that no longer exist. The tests should refer to these fields through the shared field-name definitions. That keeps them in step with the form and makes clear which field each line means.

Right now the report test fills the referring doctor, consulting doctor, other materials, conclusions and "other" fields by calling Pole with hard-coded strings. The round-trip test does the same to read back the consulting doctor. The patient field already goes through MainDataModule.PACJENT, so the file mixes two styles. The cause is plain duplication. The raw strings copy identifiers that probably live as constants on K, and that copy can drift from them. When that happens Pole either fails to find the field or finds the wrong one, and the error points at the test instead of at the rename.

I'll switch each literal to its K constant: LEKARZEKIER for "lekkier", LEKARZEKONS for "lekkons", INNEMATERIALY for "innebad", WNIOSKI for "wnioskibad" and INNE for "innerez". I need to check that each constant really holds the value the literal had, and that it is reachable from this test file through K. Otherwise the tests quietly start pointing at other fields. The page arguments stay as they are. Con.Page1 is still used for the doctors and materials, and con.PageSuma for the conclusions and "other" fields. The expected report text and the "dr A" round-trip value don't change either. So the tests still pin down the output order, "Inne materiały", then "Lekarz konsultujący", "Wnioski", "Inne" and "Lekarz kierujący", and that the consulting doctor survives a save and load. No behaviour should change, only how the fields are named.